The generated update and delete procedures miss changes that should be written. When an existing value changes to or from NULL, or only an NTEXT column changes, the update sees no difference. Tabular-section rows whose key column is NULL cannot be found to update or delete. Deleted section rows in sync change selection also take their key from the wrong place when the section key differs from the owning entity's key. Edits are silently lost. The generated SQL should treat NULL transitions and NTEXT edits as changes and should match rows on NULL keys.

The CRUD template builds its change test as "AND ( 1=0 OR ...)" with one comparison per non-key field, so a row counts as changed only when some comparison is true. In the entity update, each field except NTEXT gets "[f] <> @f" plus two clauses for one side being NULL. NTEXT fields are left out entirely by an `if(!f.SqlTypeShort.Equals("NTEXT"))` guard. In the tabular-section update the comparison is worse: only "[f] <> @f", with NTEXT skipped and no NULL handling. The batch variant compares "T.[f] <> D.[f]" the same way. Section key columns are matched with a plain "AND [f] = @f" in the WHERE clauses near template lines 188 and 246.

There are two causes. First, `<>` against NULL yields unknown rather than true, so a value going from something to NULL, or from NULL to something, never makes the section or batch test fire. Second, SQL Server will not compare NTEXT with `<>`, which is why those fields were skipped. As a result an edit that touches only an NTEXT column looks like no change. A key compared with `=` never matches NULL either, so a section row keyed by NULL is never found.

For NTEXT I keep the comparison but cast both sides to NVARCHAR(MAX). The existing design suggests two other options: keep skipping the column, or drop change detection for rows with NTEXT. The first is the bug itself, and the second would cause needless writes. The cast keeps one uniform expression, and only the three fragments around the field names are switched on a `bool ntext` local. Casting NULL gives NULL, so the NULL clauses are still needed beside the cast. I use the same three-part shape in the entity, section and batch paths. The batch path uses the T. and D. prefixes instead of a parameter. I do not use ISNULL with a sentinel value, because no single sentinel fits every column type. For keys, I wrap the match as "([f] = @f OR ([f] IS NULL AND @f IS NULL))". One edge case: if a section holds several rows with NULL in the same key, this will now match all of them. That follows the data as it stands, but it is worth noting.

Because the `if` becomes a plain assignment, the closing braces it owned must go as well, or the generated class will not compile. That affects the entity loop and both section loops. The .tt source behind the #line directives probably needs the same edit so that regeneration does not undo it. The DatabaseAdmin template produces the same procedures and needs the same treatment to stay consistent.

The sync change-selection templates have a related fault. When building the SELECT for a tabular section, they decide between [side] and [base] by comparing each field against `e.KeyField`, the entity key. They should compare against `y.KeyField`, the section's own key. Otherwise a deleted section row whose key column is named differently is read from [base], where it no longer exists. Both SyncPatch variants need this fix.

Tests should run against both DatabaseAdmin and CRUD. They should pin the exact CAST expression for an NTEXT field in the entity and section updates. They should pin the full three-part NULL-aware comparison in the section update and in update_batch_all. They should check that the NULL-aware key match appears both before and after the UPDATE keyword in the section update procedure and in the delete procedure. For the sync templates, a test should rename the section key, for example to LineId, and assert that the incremental SELECT begins with "[side].[LineId],".